Two things break on this document form. When I open the customer picker to choose the delivery place, it is prefilled with the recipient's text instead of the delivery place text. Loading a correction that points at an existing sales document fails instead of linking to it. Both should work so corrections and delivery addresses can be entered normally.

The handler that opens F_WyborKlienta, probably the lookup for the delivery place, passes tbIDOdbiorcy.Text to SetAkronimNazwa. So the picker filters by whatever is typed in the recipient box, not the delivery place box. The fix is to pass tbIDMiejscaDost.Text instead. The recipient lookup elsewhere should still use tbIDOdbiorcy; that is worth a quick look.

The second problem is in the corrected-document lookup. ReturnSingleValueFromSQL selects UID from tblDokSprzedazy. That value probably comes back boxed as a Guid, not a string. "vu as string" then yields null, and new Guid(string.Empty) throws a FormatException. A DBNull result also passes the null check and fails the same way. Rather than converting through text, I check "vu is Guid" and unbox it directly. A null or DBNull result then simply leaves docSprzKor untouched. A test should cover three cases: a matching document sets docSprzKor to that UID, no match leaves it unset without throwing, and the delivery picker opens prefilled with the delivery place text.